The connector property test also checks the static Q field of GARDANOExtAuskActivity, through a helper it calls partway through. That check has nothing to do with the connector, so the test is harder to read. A failure there would also be reported as a connector problem. Move the static-field check into the test that already works with a GARDANOExtAuskActivity instance, so each test covers one type.

Right now the connector test sets Start, I, M and A on the connector. It then calls a static helper, Q_isStatic, which writes "statisch" to GARDANOExtAuskActivity.Q and asserts it reads back. Only after that does it wrap the connector with JavaVM.ObjectOf and check the properties. The helper's assertion is about a static member of an unrelated class. That mixes concerns, and a broken Q would mislead anyone reading the failure. The later test already creates a GARDANOExtAuskActivity, calls auskunft.A and sets auskunft.M to null, so that is where Q belongs.

I'll delete the helper and its call. In the activity test, I'll assign GARDANOExtAuskActivity.Q = "statisch" during setup next to the M assignment. I'll assert its value after the calls that check auskunft.A and auskunft.M, so the static value is checked after the JavaVM wrapping has happened. Inlining the assignment is simpler than keeping a one-use helper. Q is static, so its value is shared by the whole test class and could leak between tests. Tests that run in parallel or depend on order could be affected. Only this test writes Q now, but if another test starts using it, that needs a look. The test should pin down that a static string field on the activity class survives the wrapping and reads back unchanged.